This user data type still exposes the KAISHI_ICHI and UCHIWAKE_KIGO_NO properties, although they are no longer wanted. They should be dropped from the serialized contract so the type matches the data it is meant to carry and callers stop relying on stale fields.

The class is a data contract in the UserDataType namespace. Each property is a string marked with DataMember, so everything declared here is serialized. Two of them, KAISHI_ICHI (commented as the start position) and UCHIWAKE_KIGO_NO (commented as the breakdown symbol number), are to be retired. Leaving them in place would keep sending empty or meaningless values over the wire and invite new code to fill them. I could keep them and mark them obsolete, but that still leaves them in the serialized shape. Removing them outright gives a cleaner contract, so that is what I'll do.

Removing members breaks any code that reads or assigns these properties. Mappers, SQL parameter builders, UI bindings and the other side of the contract probably touch them and need a look and an update in step. Deserialization under DataContract usually skips unknown members, but I should check that for this serializer. A test should confirm that the type serializes without these two members and that the remaining fields, such as INSATSU_KBN and TEMPLATE_KBN, still round-trip.